The connection-string helpers for remote desktop connections only accept SQL Server–style strings. A connection string with keys that SqlConnectionStringBuilder does not know fails to parse, so reading, removing or setting parameters silently does nothing. Setting a parameter on an empty or missing connection string also returns an empty string instead of one containing the new value. These helpers should handle arbitrary key=value connection strings.

Today the get, remove and set helpers (including SetParamValueInConnectionString) all parse through SqlConnectionStringBuilder. That class validates keywords against SQL Server's known set and throws on anything it does not recognise. Our strings hold remote-desktop parameters, not database settings, so the parse probably fails and the surrounding try block swallows the error. The caller then gets nothing back. There is a second problem in SetParamValueInConnectionString: when the input is null or empty, it returns string.Empty right away, so the first parameter can never be set on a blank string.

The fix is to use the generic DbConnectionStringBuilder from System.Data.Common, assigning ConnectionString. It keeps arbitrary keys and still handles quoting and escaping, which is better than splitting on ';' and '=' by hand. I'll change all three builders the same way and add the using. In the setter, an empty input becomes string.Empty and flows through, so the key gets added. Keys are case-insensitive and values may be re-quoted on output, so I should check whether callers compare the result string exactly. Tests should cover: reading and removing non-SQL keys, setting a key on an empty or null string, and replacing an existing key.